The configuration view models no longer build against the current protocol enums. Names such as the old CommandTypes request values, the Supervisor5/6/7 model values, the Undefined template and LED-mode defaults, and the RunIdle and ChargeNormal input options have been renamed. The expansion hardware page also calls a duplicate-output check that does not exist. The app needs to compile again without changing behaviour. Saving expansion hardware should still refuse a setup where two outputs, or two inputs, share the same function, while unassigned slots are ignored.

The expansion hardware view model starts with the template set to the "nothing" entry, and it sends the LED status mode only while the remote LED option is visible. It refreshes its cache after a save or timeout by requesting the expansion setup, and it checks the firmware model before it accepts a configuration. Each of these places uses enum member names that no longer exist. The template and LED defaults are now None rather than Undefined. The info request is now InfoExpansionSetup. The Supervisor5, Supervisor6 and Supervisor7 model values are now Watchmon5, Watchmon6 and Watchmon7, while Supervisor4MkII and Supervisor6MkII keep their names. Inputs 1 and 2 now use RunIdleMode and ChargeNormalMode. The semantics are unchanged, so I treat this as a mechanical rename and keep every comparison, including the firmware version bound of 4 and the build-number thresholds of 39, 92, 67 and 53, exactly as it is.

The other view models have the same problem with their post-save refresh requests. They need the matching Info-prefixed CommandTypes: system setup, time sync, scheduler, remote comms, SoC limit plus system status, thermal status plus setup, and charge status plus setup. Remote comms used InfoFlash2, which becomes InfoRemoteSetup, so I should check that this maps to the same request. The system setup page also switches on HubID, which is a ushort, and the upper-bound case probably fails to compile against it. Casting it to int is the smallest way to keep that validation as it is. There are further files with similar references, and they still need a look.

The second break is specific to this file. The branch for the newer firmware calls VerifyHasOutputFunctionDuplicates when the build number is at or below each model's threshold, but no such method exists. An input counterpart is probably referenced somewhere in the same validation as well. I could write these inline in the validation method, but the existing call site already expects a boolean helper, and a separate method keeps that long validation readable. I will write two small private methods. One collects the selected key of FeatureOut1 through FeatureOut10, and the other collects FeatureIn1 through FeatureIn6. Each drops the unassigned values and reports a duplicate when the count of the remaining keys differs from their distinct count.

The key edge case is what counts as unassigned. Outputs can be RelayAssignments.None or Undefined, and inputs can be ExtensionInputOptions.None or Undefined. Several outputs left blank must not count as duplicates of each other, or a partly configured expansion could never be saved. So I filter out both values rather than only Undefined. A setup with every slot unassigned yields an empty list and passes. Comparing Count with Distinct().Count() handles any number of repeats, not only pairs.

Some comments still say a hidden LED selection goes out as Undefined, and that Supervisor7 requires the template and LED mode to stay Undefined. The code will now use None. The Supervisor7 input checks still compare against ExtensionInputOptions.Undefined, which still exists, so I leave those alone. I should not reinterpret any of these rules while renaming.

Tests should pin down the duplicate checks. Two outputs with the same real assignment are rejected. Many None or Undefined outputs are accepted. A mix of distinct assignments with blanks is accepted. The input check needs the same three cases. A test should also confirm that a model-specific save path picks the right branch for Watchmon6 at version 4 and above versus below it. Finally, the solution must build with no remaining references to the old names.